Link gathering breaks on sites with case-sensitive paths. Every URL the collector resolves is lowercased, so a link such as "List2.html" is requested as "list2.html". That page is then not found, and any paging or content behind it is silently lost. Resolved URLs should keep the exact case of the link as written. The scheme check should still accept "HTTP://" and similar forms. Repeated fetches and database reads should also clean up reliably, including when a download fails, so that long gathering runs don't pile up open resources.

FormatUrl lowercases theUrl right after initialising PathParts. It then resolves the link against BaseUrl and SiteUrl and returns the lowercased result. The lowercasing only seems to serve the final test for "http://" or "https://", which decides whether to prefix BaseUrl. It also corrupts path and query case, which a case-sensitive server treats as a different resource. I'll stop rewriting theUrl and lowercase only inside that scheme comparison, so mixed-case schemes are still recognised as absolute. The "./" prefix check doesn't care about case. The other prefix checks in the middle of the method still need a look, though they probably test punctuation only. BaseUrl was never lowercased, so resolved links keep the base's case as they did before.

In GetHttp, if DownloadData throws, the explicit wc.Dispose() is skipped. Wrapping the WebClient in a using block makes disposal happen on every path, without changing what is returned. The two MakeReader overloads open a connection and hand back a reader, but nothing ever closes that connection. Passing CommandBehavior.CloseConnection to ExecuteReader means closing the reader also closes the connection. Callers still have to close or dispose the readers they get, which I should check. The CommandBehavior name also needs System.Data to be imported in this file.

A gather test should publish a "next page" link with mixed case, like List2.html, served only at that exact path. It should then assert that the second page's items are collected. The top frame test should show the fetched notice as text, with its markup visible as escaped text rather than rendered.